When a correction's original document is chosen, the "before correction" grid sometimes stays stale. If the navigation to the original is already in step, for example through lazy loading, no update is sent. The grid should always refresh to show the original document.

Today the method raises the change notification for Entity only in two cases. One is when a saved correction's stored OryginalnyDokumentID is put back. The other is when Entity.OryginalnyDokument has a different DokumentID from OryginalnyDokumentID and is reassigned here. If the navigation property already matches, for instance because lazy loading resolved it when it was read in that same comparison, neither branch fires. The "before correction" grid, which probably binds through Entity, is never told and keeps showing the old or empty content.

I'll make the notification unconditional, raising it once after both checks. The other option would be to add a third case that detects lazy loading. That is fragile, and raising one extra notification costs little. It also replaces the two separate raises, so the put-back case now triggers a single update. The comment should say the navigation follows by assignment or by lazy loading. A test should pick an original on a new correction where the navigation is already resolved, and check that the Entity notification is raised.